Person photos copied by the BrileDex sync end up in the wrong place when it runs under Mono. The Intellect image folder is built with a Windows-only separator, so instead of InstallPath/Bmp/Person the code gets a single oddly named entry. The photo should land in the real Bmp/Person folder under the install path on every platform, and the tests should prove where it lands.

Today SyncRoutine builds IntellectImgDir by joining InstallPath with the literal @"Bmp\Person". On Windows that is two folders. Under Mono the backslash is an ordinary file-name character, so it names one folder called "Bmp\Person". I am fixing the production side by giving Path.Combine "Bmp" and "Person" as separate parts. The test fixture and the BrileDexJobs assertion both still take the path from SyncRoutine.IntellectImgDir. The fixture creates that directory and the assertion reads 101.bmp from it. That makes the test circular: whatever path production computes, the test creates it and reads back from it, so the separator bug could never fail.

I am changing the fixture in Db so it creates Path.Combine(Dir, "Bmp", "Person") itself. The assertion will read Db.Dir/Bmp/Person/101.bmp directly. This pins the expected layout independently of the code under test. With that, the test checks that the "jpeg" contents of img/usuario-5.jpg arrive at the real nested location. The registry InstallPath is already pointed at Dir, so both sides should agree on the root. Any other tests that still use IntellectImgDir as their oracle probably need the same look.